Two problems affect panel layout. First, the edge-band width ("封边宽") is looked up on the family symbol, so an edge-band width set on a placed element is ignored. Second, the pre-arrangement search gives up as soon as one alternative width does not fit. Layouts should use the element's own value and should still find a fit from any alternative that works.

Near line 682 the code reads "封边宽" from familySymbol.GetParameters. Every other per-element value in that routine probably comes from pEle, so a width set on the placed instance never counts and all instances of one symbol share the type's value. I will read it from pEle. That keeps the existing parameters.Count > 0 guard and the preParameter handling. It is worth checking whether the parameter only exists at type level in some families, because there the instance lookup could return nothing.

In GetPreArrange the loop over fBs computes n1 and n2. When both are 0 it returns false from the whole method. Because of this, one oversized alternative early in the array hides any later alternative that would fit, even when an earlier one already set a best pair. Changing it to continue skips only that alternative. The method then returns false only if no pair was found at all, and I will update the doc comment to say so. A test should give fBs with a too-wide first entry and a fitting second one, and expect true with iSecond pointing at the second entry.